The elimination-quest setup for a station's hideout lumps the sector x/y and the hideout index together as "the hideout". It should say what each objective parameter is for, especially that the sector coordinates narrow the match to this sector's hideout, with no change in behaviour.

When AddStationQuest(5, 0, 2, false) returns a quest whose first objective is Clear_Eliminate, the code writes sector.x and sector.y into par1 and par2 and the station index into par3. The comment above calls all three "the hideout", which hides why the coordinates are there. A reader could take par3 alone as enough and drop the sector fields. That would probably let a hideout with the same index in another sector satisfy the objective, depending on how the objective is matched, which I still need to check.

I am keeping the same three assignments and values, so nothing changes at runtime. I will write par3 first, since the comment names the hideout index as the thing being recorded. Then I will set par1 and par2 with an inline note that the sector is what limits the match to this sector's hideout. The chained code-6 quest stays as it is. A test could assert that par1, par2 and par3 hold sector.x, sector.y and station after setup, just as they do now.